The code that saves state on pause and credits offline progress on resume is hard to follow. The weapon-count snapshot handed to NotificationManager is just called `h`. The elapsed-seconds variable is misspelled `backgrond_time`, which sits right next to `background_time`. The enemy draw uses a leftover `rand3`, and some values pass through throwaway temporaries. I want names that say what each value is, and a header comment that matches them. Offline credit has to behave exactly as it does now, because any drift would change players' saved progress.

When the app pauses, BackGroundManager packs the current weapon counts into an int array on NotificationManager. It does this by position, walking DM.tableWeapon in order, and hands the array to NM.StartPause along with the production and energy figures. On resume, OnBackGroundCalc receives that array, or the values the notification side sends back, as a parameter named `h`. It writes the counts back into DM.WeaponNum by the same position. It then parses each log entry for damage and a destroy amount, and if needed it simulates the gap step by step. That simulation uses a truncated seconds value called `backgrond_time`, plus a weighted enemy draw stored in `rand3`.

Nothing here is broken in behaviour. The trouble is that the names hide the meaning. `h` tells a reader nothing, yet the order of its elements is exactly the invariant the comments warn about. `backgrond_time` differs from `background_time` by one letter, even though one is the raw measured gap and the other adds the debug offset from column 6 and truncates to whole seconds. Mixing them up would change how many steps get credited. So I'm renaming the array to `weaponNum` on NotificationManager, as the OnBackGroundCalc parameter, and at every use in this file. I'm also renaming the seconds value to `background_seconds` and the draw to `rand`.

I considered leaving `h` in place and adding a better-named accessor next to it. But then there would be two names for one field, and the positional contract would be easier to misread, not harder. A straight rename of the public field is cleaner. The catch is that it's a public field on a MonoBehaviour, so Unity serializes it. A renamed field loses any value stored in a scene or prefab. That shouldn't matter here, because the pause path always assigns a fresh array sized to DM.tableWeapon.Count before it is used. Still, any inspector references and every other reader of NM.h need a look so none is left behind.

For the destroy amount, I'm folding the `d_destroy`/`s_destroy` temporaries into one expression. It still parses a double, formats it with N1 and parses that as a decimal. The result stays the same, including the rounding to one decimal place and the reliance on the current culture for group separators on both sides. I'm shortening the comment to match. NotificationManager does the same three-step parse for prod, sumprod and maxprod, so those temporaries go as well. Its `_energy`/`_damage` locals in StartPause can also be dropped in favour of the parameters. The header comment at the top of this file mentions NM.h, so it has to change with the rename.

The edge cases are all about keeping behaviour unchanged. The loop that packs the counts and the loop that unpacks them must still walk DM.tableWeapon identically. The index `i` is still incremented in both. The step count is still the integer division of the seconds by intervalCalc. When that count is zero, the proportional credit still multiplies by the same seconds value. The weighted draw still compares the random value against the same cumulative totals with a strict greater-than.

A test should pause and resume with non-trivial weapon counts and check that each count lands back on its table key. It should check that a destroy string like "1234.56" yields the same decimal as before. It should also run a gap shorter than one interval and a gap spanning several intervals, and confirm that production, energy and enemyEncount match the previous results.